The deductions listing opens its report popup at LevonasokListazasaRpt.aspx, which is the wrong page, so the report fails to show. The popup should open the correct report page, LevonasokListazasa.aspx under WinIKSZ_Penzugy/report, with the same size and options, so users can see the listing they filtered.

In this handler the code first builds the SQL and sets it as cmd.CommandText. It then stores the command through ServerVariables.Store.storeReportParams under the module ID from WebIKSZ.getModulIDStat(). Last, it calls Fuggvenyek.PageAndBrowserFunctions.popupNewPage with a path ending in LevonasokListazasaRpt.aspx?MODAL=1. That target name is wrong, so the popup goes to the wrong page and the stored parameters are probably never used. The fix is to point the URL at LevonasokListazasa.aspx and leave everything else as it is. I keep the relative prefix, the MODAL=1 flag, the 1000 by 670 size, the '1', '0', '0' flags and the trailing true.

I still need to check that LevonasokListazasa.aspx exists in the report folder and that it reads the parameters storeReportParams saved for this module. I should also search for other callers that still use the old "Rpt" name. A manual or UI test should confirm that clicking the button opens the report window and that the window shows rows matching the current filter.